The cleanup page's scan and clean don't behave as they look. During a normal scan the button turns into "Stop scan", but clicking it does nothing. When a scan is stopped, the files it already found are thrown away. Unticking a file row doesn't stop that file from being cleaned. Ticking the Windows Deep cleanup row and pressing Clean only runs the read-only check, so nothing is removed and the user isn't told what happened. The Deep row should also appear at the top of the list.

During a normal scan, the handler calls SetCleanupOperationState(true, …) and then relabels the scan button "Stop scan" in the danger colour. It never re-enables the button. The click handler also returns early whenever _cleanupOperationRunning is true, and nothing ever calls Cancel on the scan's CancellationTokenSource. So the Stop label is only decoration. The Deep scan path already sets scan.Enabled = true, but it reaches the same early return. I want one variable captured by the click delegate that holds whichever token source is active. If it is set, the click cancels it and returns before the running check. Both the normal and Deep scans assign it, and both continuations clear it before resetting the button to "Scan again". The normal scan also needs scan.Enabled = true after the state call, as the Deep path already has. Each continuation should clear its own state, so the next click starts a fresh scan and doesn't try to cancel a finished one.

When the scan is stopped, the continuation sees cts.IsCancellationRequested and reports "Scan stopped", but it drops whatever ScanJunkFiles returned. The service takes the token, so it probably returns a partial result when cancelled mid-walk. If the task is RanToCompletion, I keep t.Result as _lastJunkScan and re-render. A task cancelled before it even started ends as Canceled, so checking the status keeps me from reading Result on it. The status dialog still says no files were removed, and that is still true.

Row checkboxes are the bigger problem. The CellValueChanged handler already writes the Deep row's checkbox to _deepCleanupSelected, because the grid is rebuilt from that field. File rows have no such write-back. The clean reads the scan items, so a row the user unticked is probably still cleaned. Each file row carries its JunkFileItem in row.Tag. For a change in column 0, I set item.Selected from the cell value. That follows the same pattern as the Deep row and keeps the scan result as the single record the clean reads. refreshSelection still runs afterwards.

Deep cleanup itself never runs. Both the path after file cleaning and the path with no file rows call JunkCleanerService.CheckWindowsCleanup, which the status text calls read-only. When the Deep row is requested, that should become WindowsDeepCleanupService.RunElevated(null). In the no-files path I choose on deepRequested, so an unchecked Deep row still gets only the read-only check. The dependent path probably runs only when Deep was requested, but I still need to confirm that guard before calling it unconditionally there. After the elevated run, a small helper shows the verified result through ShowCompletion. It shows success, or "Nothing was removed" as information, with the result's message. On success it clears _deepCleanupSelected, so a second Clean doesn't rerun component cleanup by accident. renderResults runs just before the helper, so the cleared flag shows on the next render.

To put the Deep row first, I call AddDeepCleanupRow before the file-row loop instead of after it. Nothing else in the render needs to change.

Tests should pin down these behaviours. Clicking Stop during a normal scan cancels it and leaves partial rows listed. A second click after the scan finishes starts a new scan. Unticking a file row leaves that item unselected and excluded from the clean. Clean with the Deep row ticked calls the elevated service, not the check. A successful Deep run unticks the row. The Deep row is always at index 0 when present.